The print-list grid query calls a stored procedure through Dapper and never releases the multi-result reader it gets back. Oracle cursors and connection resources can therefore stay open after each call. The reader should be released reliably, including when an error occurs part-way through.

Right now the method builds Oracle parameters, including the ref cursor `:DTL_CUR` and the `:ERRMSG` output. It calls `DbConnection.QueryMultiple` for `CP_CLN_LIST_PRINT.SHOW_GRID` and stores the resulting grid reader in a plain local `output`. Then it reads `@ERRMSG` and branches on whether that value is null. Nothing disposes `output`. The reader holds the underlying data reader and its ref cursors, so they stay open until garbage collection or connection teardown. Under load that probably leads to open-cursor exhaustion.

A C# 8 `using var` declaration is the smallest fix. Disposal then happens at the end of the enclosing scope on every path, including early returns and exceptions. Wrapping the rest of the method in a `using` block or a try/finally would do the same but add indentation. I still need to confirm that `output` is not returned or read lazily after the scope ends, since disposal would break that. I should also check whether the output parameters need the reader disposed before they are populated. A test should confirm that the grid data and the error-message path both still work.